Two vSphere model instances that carry identical unknown JSON properties are not considered equal, and their hash codes differ. Equality and hashing should compare the extra properties by their JSON content, not by object identity. Then deserialized models can be compared and used as dictionary or set keys reliably.

Today Equals compares AdditionalProperties with the object's own Equals. In this file it goes through the static object Equals, and in sibling models through AdditionalProperties.Equals. GetHashCode mixes in AdditionalProperties.GetHashCode(). If that property is a dictionary or similar container, those calls are probably reference-based. Two separately deserialized objects with the same extension data therefore compare unequal and hash differently. The backing field _jsonExtensionData is the JSON form. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer gives a matching hash. So I compare and hash that field instead of writing a custom dictionary comparison.

In this file the existing comment says that reading AdditionalProperties triggers the lazy conversion. I keep the null check on AdditionalProperties and only swap the hashed value, so the rest of the hashing logic stays the same. I should still check that _jsonExtensionData stays in sync when callers change AdditionalProperties, and what DeepEquals and the comparer do with a null field. The same edit applies to every model that has this pattern. A test should build two instances with equal extension data and assert Equals is true and the hash codes match. It should also assert that different extension data is not equal.